In cityController, the callbacks passed to the get_listItem and Send_Stock_Move coroutines are wrapped in explicit (System.Action<int>) casts with extra parentheses. This clutters the store and inventory code and makes the nested callbacks hard to read. The callbacks should be written as plain lambdas, with behaviour left exactly as it is.

The first call site now reads StartCoroutine(get_listItem((System.Action<int>)(status => { ... }))), with a matching closing ")))". The pattern appears at the item-list load near the top of the class and twice in the stock-move flow, where a get_listItem reload is nested inside the Send_Stock_Move callback. The casts probably exist because both coroutines take a System.Action<int> parameter, which the call sites already imply. If so, the compiler infers the lambda's type from that parameter and the cast is redundant. I should confirm both signatures before dropping it, because an overload with a different delegate type would make the call ambiguous.

I will remove only the cast and its wrapping parentheses, and balance the closing brackets at each site. The nested case is the easiest to get wrong. The lambda bodies stay the same, including the empty if blocks, the inventory rollback in the else branch, and the StopCoroutine("Send_Stock_Move") call. No behaviour changes, so a clean compile and one manual stock move that reloads the item list are enough to check it.